Model objects deserialized separately from the same JSON are not equal when the payload carries unknown extra fields. That is because the comparison of those fields uses object identity, not content. Equality and hash codes should treat the extra fields by their content. Then round-tripped or duplicate objects compare equal and behave correctly in sets and dictionaries.

Right now `L2VpnTapTrafficStatistics.Equals` and the other models compare `AdditionalProperties` with `ExpandoObject.Equals`, and some of them use `==`. Both amount to a reference check, and the comments admit it: separately built objects with the same unknown fields are never equal. `GetHashCode` hashes the expando reference, so it agrees with that broken notion of equality. The cause is that an `ExpandoObject` has no structural equality. I could write a recursive dictionary comparison over the expando. But each model already keeps the raw extension data in `_jsonExtensionData`, and `JToken.DeepEquals` plus `JToken.EqualityComparer.GetHashCode` give matching structural equality and hashing over it. So I use those, and I drop the stale comments.

In the models that only checked `==`, the structural comparison replaces the reference check entirely. In the others it stays behind the existing `AdditionalProperties` null check, and `DeepEquals` has to handle null extension data on one or both sides. The hash still adds nothing when `AdditionalProperties` is null, which is probably consistent as long as that property and `_jsonExtensionData` stay null together. That still needs a look. A test should deserialize the same JSON with an unknown field twice, then assert the two objects are equal and have the same hash code. It should also check that a differing extra-field value makes them unequal.